A returning-player session built by Play.Returning always starts with the default language, so scenario tests for a saved player can't check the game under another language. Tests should be able to pick the language for such a player, with English as the default.

Right now Returning takes an optional callback to adjust the saved MyDataInfo and an optional server. It writes the first run's data to a fresh temp folder, applies the callback, writes the JSON, and then builds a Play passing only dataFolder and server as named arguments before going to the map. Nothing passes a language, so a returning player probably always starts in whatever language the constructor assumes by default. The new room tests want helpers like InFloor2(language) that start from a returning player, so Returning has to accept a language too.

I'll add a trailing optional language parameter defaulting to "en". Putting it last keeps existing callers that pass set and server by name or position working unchanged. I'll then pass language, folder and server to the Play constructor positionally. I still need to check that the constructor's parameter order is language, dataFolder, server and that "en" matches what it used by default. A test should show that a non-English returning player still reaches the map and sees text in the chosen language.